Generating the SQL for this view fails because one of its cross-connect columns is named PLAN, and the database treats PLAN as a reserved word. Left bare in the select list, the column name breaks the view's definition. The view should build and query correctly while still exposing the column under the name Plan.

Right now the Plan field is registered through CrossConnect.DBFieldItem(Schema.CrossConnect.Fields.Plan), and Fields.Plan.ToString is used as its name in the view. I believe the item sends the column name through unbracketed, and the same goes for the alias. So the database sees a bare PLAN and rejects the statement. The other fields keep going through DBFieldItem because their names are ordinary identifiers. I could change how DBFieldItem builds every name, but that would affect every field in the schema. Bracketing only this one column is narrower. It also matches how another view is handling the reserved word COLUMN.

So for this single field I build a DBField directly. It gets CrossConnect.TableName, the column and the view name both wrapped in square brackets, and a type of String. I still need to check that String matches the type the schema declares for Plan, and that the code qualifying the column with the table name accepts a name that is already bracketed. Consumers that look the field up by NameInView may now see "[Plan]" rather than "Plan", so those lookups probably need a look too. A test should generate the view's select SQL, confirm that Plan appears bracketed both as the column and as the alias, and check that the statement parses.